Some lines in the plan costing detail grid have no costing attached, so their IdRaschPlanCalc is empty. When the grid carries extra figure columns, displaying such a line breaks the form. The line should still show its description, with its figure cells simply left blank.

In the row-loading handler, the code first builds the "Descr" cell from NameT and NameSort. Then, whenever the root table has more than nine columns, it selects from tbDataRasch with a filter made from IdRaschPlanCalc converted to text. If that cell is DBNull, the filter becomes "IdRaschPlanCalc = " with no value. That is an invalid expression, so Select throws while the row is being displayed. The filling of figure columns is already guarded by the column count, following the same rule as RaschPlanCalcCallback. The simplest fix is to extend that guard with a Convert.IsDBNull check on IdRaschPlanCalc.

I prefer skipping the lookup over substituting 0 or -1. A line without a costing has no figures, so the cells should stay empty rather than show the result of a fake query. The Descr line still runs for every row.

RaschPlanCalcCallback probably needs a look for the same null case. A test should load a detail row with a null IdRaschPlanCalc while extra columns exist, and check that nothing throws, Descr is filled and the figure cells stay empty.